The rules-engine function catalog and its attribute metadata are being moved to renamed enums. Function categories, resolution types and actions now have clearer, consistent names. This catalog builder still iterates the old category values and seeds an old default return type, so it will not compile. It must produce the documented category sections under the new names and stay consistent with the renamed function metadata.

The catalog builder walks a fixed array of FunctionCategory values and emits a section for each as category.ToString() plus " functions". When it parses a function's attributes, it starts returnType at ResolutionType.Unresolved. Both enums are being renamed across the function files. Categories Action, Alerting, String, Timer and Misc become Messages, Alerts, Strings, Timers and Miscellaneous, and the log functions now use Messages. The unresolved default on ResolutionType becomes Undefined. Those files already use the new names, so this file has to follow. It is not a simple one-to-one rename, though. Trigonometry, Collection and Persistence leave the list, and Events, AzureDigitalTwin and SharedData come in. I'll mirror the new enum ordering rather than try to map each old name to a new one.

Because the section heading comes from ToString(), renaming a category changes the visible heading text, for example "Timers functions" and "Miscellaneous functions". Any consumer or doc that expects the old headings probably needs a look. A category missing from this array would silently drop its functions from the output. A test should check that every category actually used by a function attribute appears in the array, and that a function with no ReturnType attribute reports Undefined.